The private helper that decides whether a command is a download command is named `_isDownloadCommand`. That is field-style naming and does not match how methods are named elsewhere in the SDK. Rename it to normal method casing so the code reads consistently. Behaviour must not change.

`GetCommandResponse` calls the private helper `_isDownloadCommand(cmd)` to decide whether it is waiting on a download command. Per its comment, it then polls at most 10 times, 10 ms apart, before reporting no response. The helper returns true only when `cmd.Command` equals "P". Its leading underscore and lowercase start look like a private field, not a method, which hurts readability. This sits alongside a wider naming cleanup in other SDK files, where unclear local names such as `dataLength`, `state` and `bEncryptionSuccess` are being replaced with clearer ones.

I'm renaming the helper to `IsDownloadCommand` and updating its one call site in `GetCommandResponse`. The body stays as is, so "P" is still the only command that counts. Because the method is private, no external caller can break. I should still search the project for any other reference, including reflection by name. No new test is needed beyond the existing ones that exercise the download-response path still passing.